The offer filtering code is hard to read because several local names say the wrong thing. The string that carries the rejection reason into the rejection event is called "name" in the caller and "rangeName" in the rule-checking helper. The flag in the template format check that records whether every pattern key appears in the input is just "value". Related code in the offer list request has a similar problem. I want these names to say what they hold, so the next reader can follow the rejection flow. Behaviour, event payloads and log output must not change.

The offer check runs a chain of `CheckOfferShouldItem` calls: registries, extensions, files, processes and virtualization. Each call passes a string by reference. When a rule fails, the helper writes something like "CheckRegistryKeyRequired" or "CheckFileExclude" into that string, built from `entityName` and the rule's `Should` flag. The caller then hands the string to `_eventService.BundleOfferRejected` as its first argument. The comment above the local already calls it "the reason for the last failed rule list", but the variable is `name` and the helper's parameter is `rangeName`. Both suggest an identifier or a range of values, not a rejection reason. The helper's doc comment repeats `rangeName`, so the confusion runs through every part of it.

The fix is a rename. I'm calling the caller's local `reason` and the helper's ref parameter `reason` as well, and updating the doc sentence to say that reason gets the value. I keep it a `ref string` and don't return a tuple or an out parameter. Changing the signature would touch five call sites and alter control flow for no readability gain, and the goal here is zero behavioural change. The local still starts as an empty string. It is still written only on a failing rule, and each failing branch still returns right away. So the value sent with the event is always the one from the check that just failed. The "OfferPreviouslyShown" rejection between the file and process checks uses a literal, so it doesn't depend on this variable.

In `IsSatisfyOfferTemplateFormat`, `value` starts true and flips to false on the first pattern key that `input` does not contain. It only matters for the Xml branch, through `validXmlFormat`. `containsAllKeys` says exactly that. The loop, the `break`, and the later check that an empty input still returns false for both formats all stay as they are. The Installer branch still ignores the key search.

In the request code for the offer list, `rItem1` is the only criteria item built, so the trailing "1" suggests a second item that doesn't exist. It becomes `rItem`. `rNoOfferExists` is worse: it starts false and is set to true when an offer is added to `_offerDataList`, so the name says the opposite of what it holds. Renaming it `rOfferExists` makes it match. Every later read of it has to be checked so that no condition is quietly inverted. The rename must not flip any logic, only the name.

Beyond these spots, I should search for any other references to the old names: doc comments, XML docs, or string-based logging that echoes them. Since these are all locals or private parameters, probably nothing outside the class is affected, but it's worth a quick search. Log message text stays untouched because people may filter on it.

For tests, the useful checks are the ones that show the rename kept behaviour. For each rule category, a failing Should=true rule should send "Check{Entity}Required" and a failing Should=false rule "Check{Entity}Exclude" as the reason to `BundleOfferRejected`, with the offer id, type and rate-predict id unchanged. A null rule list should pass. `IsSatisfyOfferTemplateFormat` should return false for Xml when any comma-separated key is missing, true when all are present and the input is non-empty, and false for empty input under either format.